In the Excel data-source dialog, the preview/OK button can stay enabled after a failure. This happens when a valid workbook is loaded first and the address is then changed to a file that is not a workbook, such as a CSV. The sheet list empties, but the button stays active and the user can confirm with no sheet at all. The button should be disabled whenever the sheet list has been cleared.

LoadSheets in frmNpoiExcel starts by clearing cboNames. It then loads the NPOI plug-in through PlugInLoader.LoadNpoiExcel and goes on to read the file's sheets. When a real workbook loads, btnPreview ends up enabled. When a later call fails, for example because the address now points at a CSV and reading it throws, the list is already empty but btnPreview keeps whatever state the earlier successful load gave it. The dialog can then be confirmed with no sheet to read from.

The simplest fix is to disable btnPreview right after clearing the items, at the top of LoadSheets. Every path then starts from "nothing selectable", and only a successful load turns the button back on. That covers the exception path, the branch where the plug-in is null, and any other early return, without a try/catch around each step. I should check that the success path really does re-enable the button; the test's first assertion relies on that. It is probably driven by the sheet selection or set after the items are filled.

The test writes a small xlsx with one sheet and a CSV beside it, and invokes LoadSheets through reflection. It checks that the button is enabled for the xlsx. For the CSV it checks that the call throws, the list is empty, and the button is disabled.